When a client disconnects partway through sending a tape, the bytes it declared in its media begin keep counting toward the 24 MiB cap on media that is in flight at once. That upload can never finish, so it can block other players' uploads until networking stops. A leaver's unfinished upload should stop counting as soon as it leaves, and the test should show this.

The total that OnMediaBegin checks against the cap is built by walking _incoming. Entries from the sender itself are put in the stale list and dropped, so a new begin replaces that sender's unfinished tape. Every other entry adds its Data.Length to the total. That includes entries from clients who are no longer in NetworkManager.Singleton.ConnectedClientsIds. Pump already treats such uploads as dead. The begin path does not, so a stale 8 MiB keeps holding part of the cap. I will use the same test as Pump and drop entries whose From is neither the server nor a connected client. I won't rely on a cleanup run from some disconnect callback, because the check at begin time is the one that matters and it keeps both code paths in step. I have to exempt ServerClientId because the host's own uploads may not show up as a connected client. The doc comment on _incoming also needs to say this.

The test has Bob leave in the middle of a download and come back in his old slot, with new Bob and Carol each holding 8 MiB. Dave's full Net.MaxMediaBytes begin should then be accepted, because Bob's first 8 MiB no longer counts. The test's name and comment need to change to match.